When the program reads a waveform's binary block from the instrument and hits a problem, it returns early without closing the VISA instrument session or the resource manager. This can happen on a failed read, an indefinite-length '#0' header, or a zero byte count. Those sessions stay open, which can leave the instrument locked or leak resources on later runs. Every early exit should release both sessions.

The reader first reads two bytes for the '#' and length digit, then blkSizeLen bytes of ASCII count, then chDataLength + 1 bytes of payload. It bails out with a bare return in several places: any Visa.Read returning a negative status, blkSizeLen being zero (the '#0' indefinite form it doesn't support), and chDataLength being zero. None of these paths call Visa.Close on instr or defaultRM. Those handles were opened earlier and probably are only closed at the normal end of the routine, so each of these exits leaks both sessions.

I'll put Visa.Close(instr) followed by Visa.Close(defaultRM) before each of these returns, closing the instrument first and then the resource manager, and assign the result to status as the rest of the code does. A try/finally would be tidier, but a minimal, explicit fix keeps the control flow the way it reads now. It's worth checking whether any other early returns in the routine, outside these block-parsing steps, have the same gap. A test should force each failure path, for example by simulating a '#0' header or a zero count, and confirm that both sessions end up closed.